The comments on the menu back button's pointer and Escape handlers are misleading. They say a press counts only if a tap follows, and that Escape waits for a tap to finish. What actually happens is that the tap animation plays and the back action runs when it ends. The comments should say that, so nobody "fixes" the handlers based on the wrong description.

Both observers feed into `SelectMany(_ => this.TapAsObservable().Take(1))` after a `ThrottleFirst` of `Constants.DURATION_SECONDS_ACTIVATE_BUTTON`, which the comment says is one second. The current comments read `TapAsObservable` as "wait for the user to tap". That makes no sense for the Escape path, since nobody taps after pressing a key. `TapAsObservable` probably plays the button's tap animation and emits once when it finishes, and `Take(1)` then ends that inner sequence. So both the pointer and Escape paths run the back action after the animation ends, not after a second input. I'll check what `TapAsObservable` emits and when before committing to the wording.

I'll rewrite only the comments and leave the pipeline alone. The throttle note stays: presses within the window are still dropped. The Escape comment keeps the `raycastTarget` gate, which still makes a disabled button ignore the key. Other changes that go with this still need a look. A test worth keeping is that Escape on an enabled button fires the action once, after the animation, and that a second press inside the throttle window does nothing.